The message dialog arguments and the other dialog contracts sit in Ixtera.GARVEREN.Dialogs, but they belong in Ixtera.GARVEREN.Controls with the rest of the shared UI contracts. Callers also cannot say whether a message dialog gets a taskbar entry, so they should be able to choose that per call.

This arguments class for a message dialog is declared in Ixtera.GARVEREN.Dialogs and imports that same namespace, which it never needed. The other dialog contracts, enums and close-handler delegates are moving to Ixtera.GARVEREN.Controls at the same time. So I change the namespace here and drop the self-import, because it will no longer resolve once nothing declares Dialogs. Consumers that import Dialogs must switch to Controls, and any remaining references elsewhere in the project still need a look.

For taskbar control I add a nullable bool next to Owner. A plain bool would default to false and could silently change how existing callers' dialogs appear. With a nullable value, null means "leave the dialog implementation's default", and only an explicit true or false overrides it. The dialog implementation still has to read and apply the value. A test should show that the property is null by default, and that an explicit true or false reaches the shown window.